In the cascade phase the root boss plays its open-mouth idle animation and is marked as cascade firing, but it never shoots. It should fire once its mouth is fully open: bursts of a random length within the cascade shooting interval, then a pause, then more bursts. When the phase ends, firing has to reset so the next cascade starts cleanly.

Right now the cascade branch only sets blend, cross-fades to "boss_01_idle_eyemouth" and sets bossIsCascadeFiring. Nothing ever calls CascadeShooting, so the phase is just an animation. I don't want bullets coming out of a closed mouth, so I start WaitForOpenMouth only on the first frame of the phase, while bossIsCascadeFiring is still false. That flag already guards a single start, so this avoids launching a coroutine every frame. Shots are gated on startCascadeFiring, which the coroutine presumably sets once the mouth is open.

For timing I reuse fireRate as an absolute next-shot time, the same way the normal branch does. I count cascadeFiredShots. While the count stays within Random.Range over cascadeShootingIntervall[0] and [1], I fire and wait initialFireRate. Past that, I reset the count and wait interjectCascadeShooting. The bound is rerolled on every shot, so burst length varies, which is fine. When the boss leaves the cascade, the existing reset clears bossIsCascadeFiring, and I also clear startCascadeFiring so the mouth must open again. A test should check there are no shots before the mouth opens, bursts then pauses after it, and no stray shot when the phase is re-entered.